Several size fields on this aggregate type lose their values: the aggregate minimum disk count and the RAID group default, maximum and minimum sizes. The API returns each as a list of integer items, one per RAID type, but callers get back an untyped object and cannot read the numbers. These lists line up index by index with RaidType, so a caller needs a usable long array in the same order to tell, for example, the raid_dp minimum from the raid4 one. The spare requirements disk RPM list has the same problem. Please make all of these come back as readable integer lists.

Right now AggrMinimumDiskCount, RaidGroupDefaultSize, RaidGroupMaximumSize and RaidGroupMinimumSize are declared as plain object. They carry XmlArrayAttribute and XmlArrayItemAttribute("integer"), so on the wire they are lists of integer items. Their backing fields are also object. Each setter goes through GaldaLor.Ontapi.OntapiUtils.UpdateOntapiValueField with OntapiType.Int64, which sets the field and its Specified flag, much as it does for scalar counts. The comments on these properties say they are indexed in parallel with RaidType, so they really are per-RAID-type lists and not single values.

The cause is the declared type. An array mapping placed over an object member gives the serializer no element type to build, and probably no array type at all, so the integer items never end up as numbers a caller can index. Even when something non-null comes back, the caller gets an opaque object and has to guess its runtime type, which defeats the parallel-array contract the comments promise. The spare requirements type has the same mistake on SpareReqDiskRpms and needs the same fix.

I will change the four properties and their fields to long[], and SpareReqDiskRpms with its field in the other type. long fits the Int64 tag the setters already pass. It also matches the integer item name and how the scalar counts are treated. I could leave the object type and have callers cast, but that keeps the deserialization problem and shifts the guessing onto them. I could also invent a per-RAID-type record, but that breaks the flat XML shape, which is plain parallel integer lists. I am keeping the setter calls as they are, with the same OntapiType.Int64 argument. The Specified flags and the Xml attribute names also stay as they are, so the wire format does not change.

Several points still need checking. UpdateOntapiValueField must accept a long[] value and a long[] out field. If it only has an object overload, the out argument will not compile and the helper needs an array-aware overload, probably generic. The four getters also need checking, to be sure they return the field without any conversion that assumes a scalar. Callers that assigned or read these as object will now see long[], and that is the intended break. An absent element should leave the field null and the Specified flag false. An empty element probably gives an empty array. The type itself does not enforce that the lengths match RaidType, so the arrays stay aligned only because the filer sends them that way.

The test should follow the existing pattern: reply to aggr-spare-requirements-get-iter with two integer items under spare-req-disk-rpms. Then it asserts that SpareReqDiskRpms equals the long array 7200, 10000, in that order. That pins down both the element type and the ordering. A similar test for the RAID size arrays would be worth adding. It should check that each position lines up with the matching RaidType entry.